The opportunity data-access class no longer lines up with the helpers it depends on. Link handling, event logging, partner and competitor list reads, strategy and step loading, and saving loss reasons and sales stages all call helper methods on other classes under names those classes no longer offer, so this class falls out of step with them. I want it calling those helpers under their current names, with every behaviour kept exactly as it is. That covers when events are logged around linking and unlinking, how steps are counted, and when inserts and updates happen.

This class wraps a lot of small operations around opportunities. When a partner or competitor is unlinked, it records an event before calling DeleteLink, so the event is logged even if there was no link to delete. When a competitor is linked, it records the event only if the link call returns true. It reads partner lists through one helper with the codes 8 and 20. It counts a strategy's steps from a step list. It loads a strategy's success factors, roles and steps, and reads tasks and assigns them to steps before close dates are computed. Loss reasons and sales stages are saved by first copying properties onto a table interface: an insert is skipped when that copy returns false, and an update throws MxSaveObjectPropsException when it returns false.

The trouble is that the helpers these call sites depend on now go by other names on their own classes. The related classes already use the newer vocabulary. The account access class calls CreateLink and DeleteLink, and entries use WriteToAccount, ReadFromAccount and SeekAccount. Sales-process code uses PopulatePhysicalDataObjectWithKeys and ReconstructMainKey. So this file has to follow. The old calls are AddLink, oppResouceStringCheck with GetEventDescForOpp, ReadTaskEntryList, ReadLibraryOpportunityStrategyStepList, the ReadLibraryOpportunity list readers, the task read, assign and close-date helpers, and SaveToMaAccess. They become CreateLink, LogChangedContact with GetStringValue, ReadPartnerEntries, ReadStepIds, ReadOpportunitySuccessFactorList, ReadOpportunityRoleList and ReadOpportunityStepList, bev, bew and bex, and PrepareForSave. I'm not sure why the three task helpers carry such short names, but those are the names on offer. I should still check that ReadOpportunityStepList and its siblings really read the same data as the library readers did, since the names alone suggest a different scope.

I'm renaming at each call site and not adding thin forwarding methods under the old names. Forwarders would keep two vocabularies alive, and the comments here already describe behaviour, though some of them also name the old methods. Ordering matters at every spot. Logging stays ahead of DeleteLink on unlink and stays inside the if on CreateLink for competitors. The tasks are still read and assigned before bex computes close dates, because the comment says assignment attaches tasks to the steps by reference.

One spot changes more than a name. The step count now reads into a SortedList from ReadStepIds where it used to read a StrategyStepList. The code uses only Values.Count, and any exception still falls into the existing catch, so the count should come out the same. I still need to confirm that ReadStepIds returns one entry per step, not something keyed in a way that collapses duplicates. Some comments still name AddLink, SaveToMaAccess and ReadTaskEntryList. They still describe the right behaviour, so I can leave them for now or reword them later.

Elsewhere, the callers in the sibling classes are moving at the same time, as seen in the account and sales-process code. The rest of the project probably has more call sites that need a look, especially any other users of the old save and link names. The codes 8 and 20 passed for the two partner lists must stay as they are.

A test should check that unlinking a partner or competitor logs an event even when no link exists, and that linking a competitor logs nothing when the link call returns false. It should check that the two partner-list readers still pass 8 and 20, and that the step count equals the number of steps in the strategy. It should also check that a loss reason or stage whose PrepareForSave returns false is not inserted, and that an update in the same case throws MxSaveObjectPropsException.